The UI controller no longer builds against the current shared libraries. Several enumerations it relies on have had members renamed or replaced, covering log levels, device connection results, device roles and user classes, so every call site still using the old names fails to compile. The cluster network setup view model is one of the broken places. The UI code needs to use the libraries' current vocabulary so it builds again, without changing what it logs, when it reports a device connection as unsuccessful, or when it shows its message boxes.

This view model logs failures through the diagnostics logger with `logLevels.logERROR`. It does this when `StartNetAutoset` returns false and when setting the environment throws. It also signals an aborted device connection by throwing `DeviceConnectionException` with `DeviceConnectionResultEnum.deviceConnectionResultCancelled`. That happens when the fetch fails, when anything in the try block throws, and when an unsuccessful dialog returns -1. Those member names are probably gone from the shared enums, which is why the project stops compiling, so each reference has to move to the current member.

For logging, the mapping is direct: `logLevels.Error`. The connection result is less clear. The enum apparently has no "cancelled" member any more, so I use `DeviceConnectionResultEnum.Failed`. The comments still call the -1 path a cancellation. The calling code probably branches on the result value, so I still need to check whether any caller treats a cancellation differently from a failure. I also need to check whether those comments should be reworded. I keep the control flow exactly as it is: the same conditions throw, and `StartNetAutoset` failing still returns false after the message box.

The same renames run through the rest of the UI controller. The other affected places are the menu and toolbar view models, the new-file command, and the device upload command. Those also pick up `EnumDeviceRole.Standalone`, the `UserClassTypesEnum` members `InstallerBasic` and `Monitor`, a fully qualified `System.IO.File`, and the `heigth` parameter name on `ShowMessageBox`. A missing `devIndex` local needs defining there too. The main test is that the whole solution builds. Beyond that, a test should check that each failure path here throws `DeviceConnectionException` carrying `Failed`, and that the autoset and environment failures are logged at `Error`.